Tests count printed messages in captured output in more than one place, each with its own split-based property. The loading test's resize counter lacks the minus-one adjustment, so it reports one more than the true count. Counting should be consistent, correct and reusable.

In the loading test, the private Resized property splits the captured output on "Resized Options" and returns the number of pieces. Splitting on a marker gives one more piece than there are occurrences, so Resized is off by one. The base Play class already has Ads, which subtracts one to count "SdkHelper.showAd" correctly. The resize test only compares a before and after value, so the error cancels out. It is still a trap for anyone who reads it as an absolute count, and the same logic is written twice.

I'll put one protected Count(string) on Play that splits and subtracts one, and make Ads call it. The test then uses Count("Resized Options") and drops its own property. The assertions should still pin down that the first resize logs exactly one more "Resized Options" and that the resize after "start" logs none.